Beat and segment events whose times are less than a millisecond apart come out of the merge step in no set order. Nearby events can then fire out of sequence. Events should always come out in time order, with only exactly equal times ordered by event type.

The comparator for beatEvents handles exactly equal times by comparing Type. Otherwise it returns (int)((a.Time - b.Time) * 1000). The cast truncates toward zero, so any two events under 1 ms apart compare as 0. List.Sort is not stable, so such pairs land in arbitrary order. The comparator is also not transitive: with times 0, 0.0006 and 0.0012, the first two compare equal and so do the last two, yet the first and third differ. A sort given an inconsistent comparer can produce a muddled order or even throw. Scaling by a larger factor only moves the threshold, and very large gaps could overflow the int cast.

So for unequal times I compare with a.Time.CompareTo(b.Time) and keep the Type tiebreak for exact equality. Events that are close but not equal now sort by time, not by type. A test should check that events fractions of a millisecond apart come out in time order, and that exactly coincident events come out in LyricEventType order.